The project's resources are being renamed to a consistent scheme: layouts by kind (such as Screen_…, SubScreen_…) and strings by meaning. The simple chooser screen still points at the old layout and caption names. It has to follow the rename so that it builds and shows the right layout and a "Choose" caption.

SimpleChooserScreen's OnCreate loads Resource.Layout.SimpleChooser. Its Caption property returns GetText(Resource.String.TextSimpleChooser). The resource overhaul renames layouts with a kind prefix. It also replaces screen-specific caption strings with shared, meaning-based ones. The other screens follow the same pattern: StopJob uses Screen_StopJob with caption Stop, and Configuration uses SubScreen_Configuration with ConfigurationFormCaption. So this screen should point at Screen_SimpleChooser and the generic Resource.String.Choose, not keep its own caption string.

The other screens also bring RalbeRix.Services into scope, so I add that using here too. There is a catch: a name inside Services, or in the BradeRex import, could probably clash with the generated Resource class and make the references ambiguous. A using alias that pins Resource to RalbeRix.Resource settles which class the references bind to. The real check is that the project compiles and the chooser opens with the renamed layout and the "Choose" title. Any layout IDs the screen looks up still need a look against the renamed layout file.